The medium game speed is a hard-coded 150 ms in the speed selection code, and the starting snake length is a hard-coded 3 elsewhere. Both only match the shared game settings by coincidence. Changing a setting should change the game, not leave these copies stale.

UpdateGameSpeed starts with baseSpeed at 150 and sets 150 again for the Medium index. The comment near the speed combo box explains why index 1 is the default: 150 happens to equal GameSettings.InitialSpeed, so the first game runs at the chosen speed. That only holds while someone keeps the two values in step by hand. If InitialSpeed is tuned, Medium drifts away from it, and the first game no longer matches what the combo box shows. I'm making the fallback and the Medium case both read GameSettings.InitialSpeed, and rewording the comment so it no longer quotes a number.

Low stays at 200 and High at 100. They are independent choices, not copies of a setting. The snake class has the same problem with its literal 3 in both the constructor and the reset loop, so both loops should use GameSettings.InitialSnakeLength. That setting probably needs to exist with value 3, and that needs checking. A test should confirm that Medium yields InitialSpeed and that a fresh or reset snake has InitialSnakeLength cells.